Several formula forms on the web grid evaluate wrongly. References to another sheet (Data!A1, Data!A1:A2, Data!A:A) should be read against that sheet as though written there. A union such as SUM((A1,A3:A4)) gives #VALUE! and should give 8. SUM(OFFSET(A1,1,0,2,1)) should give 5. Operators inside a function argument should work on whole blocks, so SUMPRODUCT((A1:A5>2)*A1:A5) gives 12 rather than collapsing to single cells. These are everyday spreadsheet formulas, and users expect the results Excel gives.

In EvaluateEx today, an ExternalReferenceExpression is handled inside the ReferenceExpression branch. The branch only swaps model for the sheet found by calcController.FindExternalDataModel, or returns CalcError.Reference if there is none, and then carries on with the shared logic: noRow and noColumn for whole rows and columns, and the relative offsets from row and column. Whether everything after that point really reads from model and never from this sheet still needs a look, and that is exactly the fragility I want to avoid. I would rather hand the other sheet a plain RangeExpression built from the external reference's Row, Column, RowCount, ColumnCount and relative flags, and let its own EvaluateEx resolve it. Then whole-column references, bounds and array handling all come from that sheet's own dimensions. The missing-sheet case still returns #REF!.

The operators are the second problem. Unary and binary operators evaluate their operands with keepArray false. So inside SUMPRODUCT, A1:A5>2 probably shrinks to one value before the comparison ever sees the block. Passing the caller's keepArray through lets arrays survive where the caller allows them, and top-level behaviour should stay as it is.

For a union, the operands also need requiresReference true, so that both sides come back as ranges and not as collapsed values. UnionOperatorInfo.Evaluate currently always returns #VALUE!. It has to join two arrays into one row of their cells, and still give #VALUE! when either side is not an array. Whether a reference passes CalcHelper.IsArray probably holds, but I should confirm it.

OFFSET needs to know the extent of the sheet its base reference sits on. The nested reference class wraps model, so I'll give it a GetSource override that returns a CellBlock over the whole model, from 0,0 across RowCount and ColumnCount.

Tests should set up a second sheet named Data with 10 and 20 in column A. They should pin Data!A1+1 = 11, SUM(Data!A1:A2) and SUM(Data!A:A) = 30 (where Data has fewer rows than the main sheet), SUM((A1,A3:A4)) = 8, SUM(OFFSET(A1,1,0,2,1)) = 5, and SUMPRODUCT((A1:A5>2)*A1:A5) = 12. They should also confirm that an unresolvable external workbook reference still yields #REF!.